Localized strings in the common alert helpers are looked up by bare numeric IDs such as 11022, 10120 and 10115. Nobody can tell which text an alert shows without opening the language table, and renumbered entries break silently. Lookups should use readable named string IDs instead, here and across the project.

In Shared.Common, two helpers marshal onto the main thread with Application.RunOnMainThread and pop an Alert. The first passes Language.StringByID(11022) as the title, 10120 as the message and 10115 as the button. The second is the same but takes the message from a caller-supplied errorStringID. The magic numbers hide their meaning. The same 10115 "confirm" ID shows up as a TextID in the door-lock screens, and 11022/10120/10115 are repeated in a ZigBee.Device alert. So I'll use the named members of R.MyInternationalizationString: TIP, RequestServerFailed and Confrim. The name Confrim is misspelled, but I keep it as it is so it matches the existing R members.

The constants probably resolve to the same integers, so behaviour shouldn't change. Still, I need to check that TIP, RequestServerFailed and Confrim really equal 11022, 10120 and 10115. The errorStringID parameter stays numeric, because callers pass arbitrary IDs. The other files get the same treatment. A test should check that both alerts still render the same title, message and button text in every language.